The arsenal upgrade progress bars sometimes stop short of their target after the fill animation runs, because the last eased step rarely lands exactly on the end value. Each bar should reliably end showing its exact final value, so the displayed upgrade levels are accurate.

FillAnimation resets the image to 0, then loops while m_time is under m_fillTime (0.33 s). Each frame it sets fillAmount from SmoothStep and adds Time.smoothDeltaTime. The loop ends as soon as the accumulated time passes the limit, but the last value it wrote was computed from the time before that final increment. That time is below m_fillTime, so the bar is left a little under finalValue. How far under depends on frame timing, so bars can differ from run to run and never quite reach full.

The simplest fix is to assign finalValue to progressImage.fillAmount once the loop exits. That is better than clamping the interpolation parameter inside the loop, because it also covers a zero or very short fill time where the loop body may never run. The doc comment needs updating to say the coroutine ends by setting finalValue. A test should step the coroutine to completion with varied delta times and assert that fillAmount equals finalValue exactly.